The chart's title info does not refresh when its security is added to or removed from a collection on its own. It refreshes only when one change event both adds and removes it. Separately, the background wait for plot areas to become valid reads UI state off the UI thread. It should refresh on either case and check safely.

In the collection-changed handler, the outer check requires `args.Added` to contain `_security`, and the inner check then also requires `args.Removed` to contain it. `UpdateTitleInfo` therefore runs only when both hold in the same event, which is rare. A plain add or a plain remove is ignored and the title goes stale. The trailing `args != null` is also redundant because the outer `if` already guards it. I'll fold this into a single condition: added OR removed. That way either membership change refreshes the title, and a replace that hits both sides still refreshes once.

The wait loop runs inside `Task.Run` and calls `IsAllPlotAreaValid()` directly on a thread-pool thread. That method probably touches WPF elements, which can throw or read inconsistent state off the dispatcher thread. I'll route the check through `Dispatcher.Invoke` with a `Func<bool>` and keep the sleep and the wait counter on the background thread, so the UI isn't blocked between polls. A test should cover add-only and remove-only events each triggering a title update, while the existing visibility and null-security guards still suppress it.